Several UI tests each keep their own polling loop for waiting on the screen, with different timeouts and different failure behaviour. When one of these loops times out, the failure says little about what was being waited for. I want one consistent wait whose timeout names the awaited state and includes the messages the app showed, so failed runs can be diagnosed.

In this main-screen test file, a private `Until` helper spins for up to 20 seconds. It pumps `Application.DoEvents` and sleeps 20 ms between checks, then returns a bool that the caller wraps in `Assert.True`. When the invoices screen (`frm_HoaDon`) never becomes visible, the test fails with a bare "expected true". It does not say what it waited for or whether a message box explained it. The salary tests carry a near copy of this helper that asserts, and the appointment test has an inline 10-second loop. The shared `Ui` class already has a `WaitFor` that throws a `TimeoutException` naming the awaited thing. I reuse that instead of fixing each copy.

So I replace the call here with `Ui.WaitFor(..., "the invoices screen")` and delete the local `Until`. I do the same in the salary and appointment tests and drop the `System.Threading` import that is no longer used. I also extend `WaitFor`'s timeout message to append `Messages`, which the salary helper used to report. `WaitFor` takes its timeout as a parameter, so the duration probably changes to its default and still needs a check. A forced timeout should throw with both the description and the captured messages.